The edge inspection tests only check the passing case. The three-stripe EdgeCount test and the two-ROI EdgeAngle test both set up a measurement that falls inside the configured range and then assert that the result judges as OK. If the range check were ignored, inverted or wired to the wrong parameter, these tests would still pass. I want each test to also run with a range that the measured value falls outside of, and to confirm that the judgement turns to NG, so that the range limits are known to affect the verdict.

Right now EdgeCount_CountsTheRisingEdgesOfThreeStripes scans three bright bars from left to right for dark-to-light edges, with minEdgesCountRange set to 1 and maxEdgesCountRange set to 5. It asserts that the value is 3 and that Judge() returns true. EdgeAngle_GivesTheAngleOfALineAcrossTwoRois draws a line at 30 degrees, scans two narrow ROIs top to bottom with MinAngle 25 and MaxAngle 35, checks that the angle is between 29.5 and 30.5, and asserts true. Neither test shows that the limits can cause a failure. A Judge() that always returned true would satisfy both.

The smallest fix is to make each test a Theory. One range parameter varies and an expected pass flag comes with it, and Assert.True becomes Assert.Equal(pass, result.Judge()). I could write separate failing-case tests, but they would repeat the whole setup: the bars, the visualizer and manager, and the drawing assertions. Parameterising keeps one body, and the measured-value assertions show that only the verdict changes, not the measurement.

The choice of values matters. For the count, I keep min at 1 and use max 5 for pass and max 2 for fail. Three edges is above 2, so the upper bound is what rejects it. For the angle, I keep max at 35 and use min 25 for pass and min 31 for fail. The measured angle can be anywhere from 29.5 to 30.5, so the failing min has to sit clearly above that range, and 31 does. I avoid values like 30, where the result would depend on tiny measurement noise and on whether the bound is inclusive. Each failing case exercises a different bound (max for count, min for angle), which also gives some coverage of both sides of the range check.

In the EdgeCount test, the registered-object positions and the drawn-line checks stay as they are. They should hold in both cases, which confirms that drawing and registration do not depend on the verdict. Nothing outside this test file needs to change.